The task collection misbehaves. Tasks passed to the constructor never end up in it. Numbers go stale when a task is inserted or removed. Removed tasks stay subscribed to change notifications. Looking up a task by its enum id returns nothing. Workflow steps need to show and find tasks correctly.

The constructor stores `_enforceRules` and calls `ReNumber`, but it ignores `tasks`, so the collection starts empty. The add path sets `task.Number = Count`, which is only right for an append. A task inserted at the front keeps a wrong number until something else calls `ReNumber`, so I call it right after. `RemoveTask` guards on `Contains(task)`. It probably runs after the item has already left the list, so the guard fails. The handler is never detached, and neither re-evaluation nor renumbering happens. I'll guard on null instead, and detach only when the task is really gone.

`GetTask` compares two `Enum` values with `==`. That compares boxed references, which are almost never the same object, so I use `Equals`. The same mistake appears in the task-state lookups in another file, and those change too. Tests should cover construction from a list, insertion at index 0 renumbering from 1, removal detaching the handler, and `GetTask` finding a task by a separately boxed enum value.